The ocean generator leaks meshes. Every time the ocean is regenerated, including when the component is re-enabled or rerun in the editor, a fresh Mesh is created and the old one is left behind. That builds up unused mesh memory over time. Regenerating should replace the previous mesh and free it.

Right now the generation routine gets the MeshFilter and MeshRenderer and then assigns `mesh = new Mesh()` with the name "MetaGlobal Ocean". It never checks whether `mesh` already holds a mesh from an earlier run. The summary on `OnEnable` says as much: each call creates a new Mesh without releasing the previous one. Unity meshes are native objects. Dropping the managed reference does not free them, so every re-enable or editor rerun leaves an orphaned mesh behind.

The fix is to destroy the existing mesh just before the new one is created, when `mesh` is not null. I'll use `DestroyImmediate` rather than `Destroy`. The component runs under ExecuteAlways, and `Destroy` is not permitted outside play mode. The null check covers the first run. I'll also update the `OnEnable` summary so it no longer claims the mesh is leaked. A test should toggle the component several times and check that the count of live "MetaGlobal Ocean" meshes stays at one.